The unit tests for the network event sorted list still write their trace output at `Diagnostics.TraceLevel.Low`. The diagnostics trace levels are being consolidated across the codebase: the simulator, the parser, the storage devices and other modules now use a smaller set of levels such as `Verbose` and `Error`. `Low` no longer fits that scheme. These tests need to compile and trace at the consolidated level, so the test project builds together with the rest of the solution. Their behaviour should stay as it is: trace-only output with no assertions.

Both tests in this fixture build a `NetworkEventSortedList` and print event times through `Diagnostics.Trace.WriteLine`. Four calls pass `Diagnostics.TraceLevel.Low`: the two loops in the first test, plus the separator line and the `NextEvent` line in `TestTwo`. Other modules are moving from `Silly` and `Debug` to `Verbose`, and from `Exception` to `Error`. That suggests `Low` is probably being retired along with the other fine-grained levels. Whether `Low` still exists needs a look in the diagnostics enum, but either way these calls should use the consolidated level.

For this purely informational per-event output, `Verbose` is the natural replacement. It matches what the simulator now uses for its start, event and finish traces. I could drop the level argument and let `WriteLine` use its default. I'd rather pass it explicitly, because the plain separator call in the first test already relies on the default, and I don't want to change how much of this output appears. The `Trace.Separator` signature also changes elsewhere, but this fixture doesn't call it, so it needs nothing there.

The tests still assert nothing. As the existing comment says, a null from `NextEvent( d )` would make the trace line throw, and that remains the only real failure mode. The event data and sorting calls stay untouched. The useful check is that this test project compiles against the updated diagnostics API and both tests still run without exceptions.